A car that has no InputManager, such as a dummy or prop racer, never comes back after it is wrecked. When its armor runs out it should hide its body, wait, and then respawn at its current node with its body showing and its armor full, just as a normal car does. Right now the wreck-and-recover sequence breaks partway through for such a car, so it stays wrecked for the rest of the race.

In WayPointManager, the coroutine that handles a wreck first hides the car's children. It keeps a child only if that child is `transform.parent.transform` or is named "Armor". For a car at the scene root, `transform.parent` is null, so this probably throws. Even when the car does have a parent, the root object itself is not spared. The fix is to compare against `transform`. After that, the coroutine disables the InputManager, waits 2.5 seconds, clears its brake and re-enables it, and does all of this through unguarded `GetComponent<InputManager>()` calls. A car without that component hits a null reference, the coroutine dies, and the car never gets to `ActivateBody`. I considered forcing every car to carry an InputManager, but dummy cars legitimately go without one. So each access gets a presence check instead, and the wheel brake release and `ActivateBody` still run regardless.

The test builds a bare dummy with a Rigidbody, WayPointManager, a "Body" piece, smoke, an inactive explosion and an ArmorManager wired to its reservoir, manager and ability, then joins it to the track. It deals 200 damage. After one step the body must be hidden. After 3.6 seconds, which covers the 2.5-second wait with some margin, the car must sit exactly at `waypoints[0]`, its body must be active again, and its current armor must equal its max.